The system service info reports the IPF version three times and never reports whether BIOS UPV is enabled or what the hardware SKU is. Consumers need these two values as distinct fields so they can tell which platform they are running on and whether UPV is active.

Right now the method fills XTUVersion and then calls GetInstalledIpfVersion twice more, once into biosResult and once into hwSKU. Both write systemServiceInfo.IpfVersion. So the "BIOS" and "hardware SKU" sections are copy-paste leftovers. They overwrite IpfVersion with whatever the last call returned and never populate anything BIOS- or SKU-specific. I want each block to query its own COM method. BIOS UPV status comes back as a bool and hardware SKU as a string. Each lands in its own property, following the same pattern as the XTU block: the value is kept only when the error code is 0, otherwise null.

Since the BIOS value is a bool, the BiosUPVEnabled property has to be a nullable bool, or the null branch of the conditional won't compile. The COM interface needs GetBiosUPVEnabled and GetHWSKU. The info model needs BiosUPVEnabled and HWSKU. IpfVersion probably still needs to be set from its own earlier call, which is worth a look. Tests should mock the COM interface and check that a nonzero error code yields null for each field independently, and that success values pass through.